The explorer window's designer code still hooks its menu items and toolbar buttons up to old underscore-style handlers named after the designer defaults, such as m_exitToolStripMenuItem_Click and m_searchToolStripButtonWithToolTip_Click. The rest of the form follows a "Handle…Click" naming style, so these references are out of step with the code-behind. Every File, Tools, Connection, Help and toolbar entry should point at the handler that follows the current convention. What each entry does when clicked must stay exactly the same, and the form must keep building.

Right now InitializeComponent subscribes each menu item's Click event to a method whose name came from the designer's default control names: m_exitToolStripMenuItem_Click, m_queryToolToolStripMenuItem_Click, m_connectToolStripMenuItem_Click, m_settingsToolStripMenuItem_Click, and so on through the Help menu, the search button and the Online Assistance button. Those names echo the old control names, which still survive as the Name strings (for example "connectToolStripMenuItem"). The fields themselves have already moved to names like menuItemAvailableRestServicesPaused and toolStripButtonOnlineAssistance, so the handlers are the part still left behind.

The handlers the code-behind uses follow a different pattern: a Handle prefix, a descriptive noun, then MenuItemClick or ToolStripButtonClick. Since this is the only code file I am touching, the target methods have to exist already in the other half of the partial class under exactly these names, with the usual object/EventArgs signature. Otherwise the designer file won't compile. I still need to go through them one by one: HandleCloseMenuItemClick, HandleQueryMenuItemClick, HandleLogOnMenuItemClick, HandleConfigurationMenuItemClick, HandlePreferencesMenuItemClick, HandleHelpMenuItemClick, HandleDraritixWebsiteMenuItemClick, HandleDiagnosticsMenuItemClick, HandleKeychainMenuItemClick, HandleLicenseNotesMenuItemClick, HandleFeedbackMenuItemClick, HandleLicenseMenuItemClick, HandleAboutMenuItemClick, HandleSearchToolStripButtonClick and HandleAssistanceMenuItemClick.

I am only changing the subscriptions. I am not renaming controls or rewriting Name strings, because the Name values may be what persisted layout or other lookups rely on. Changing them here would widen the change for no gain. I'm also editing the generated file directly rather than re-wiring through the designer's property grid. The edit is mechanical, and the designer would read it back fine as long as the methods exist.

Some of the pairings are not one-to-one renames, and they need a careful look. The item with Text "Connect" goes to a log-on handler, "Settings" goes to a configuration handler, and "Exit" goes to a close handler. The Online Assistance control is a toolstrip button, yet its handler is named as a menu-item handler. Most worrying, menuItemReleaseNotes, whose text is "Release Notes", is wired to HandleLicenseNotesMenuItemClick. That sits right next to HandleLicenseMenuItemClick for the License item. I have to open both methods and confirm that the first really shows release notes and the second shows the licence. A swapped or duplicated body there would silently change what a user sees. Keychain has no Text set here, so I can't check it against its label; I'll confirm the handler opens the keychain.

Once the wiring points at the new methods, the old m_*_Click methods should have no subscribers. If they still exist in the code-behind they are probably dead and could be removed, but that is a separate file and I'll only flag it. I also want to make sure no handler ends up subscribed twice, for instance once in the designer and again in the constructor. That would make actions like Send feedback or Connect fire twice.

A test for this should pin down behaviour, not names. Open the form, invoke PerformClick on each menu item and on the two toolbar buttons, and check that the expected action or dialog happens exactly once. Exit should close the form. Release Notes and License should each open their own content. The search button should run a search with the current text box content. At the very least, the project building cleanly proves that every referenced handler exists with a compatible signature.